The dip event list in the quality report comes from an array that is sized for every dip in the period. Dips without a recorded duration leave null rows at the end. Every consumer then has to filter those holes out. The array should hold exactly one row per reported dip. Also, a missing dip depth should not break building a row.

Right now the method filters `_profile` down to the `Dip` events between `StartTime` and `EndTime`. It allocates `strings` with `result.Count` slots, then fills only the items whose `DurationOfDipOvervoltage` is not null, advancing `j` per written row. Any dip without a duration leaves a trailing null, so `PowerQualityReport.EventList` has to run `events.Where(row => row != null)` before handing rows to `Table`. I'd rather the model return a dense array. I'll size it with `result.Count(item => item.DurationOfDipOvervoltage is not null)`, the same predicate the loop uses, so the indices from `j` match the length exactly. I could build a `List` and call `ToArray` instead, but counting keeps the existing indexing and the `j`-based row numbering as they are.

Once the array has no holes, I can drop the null filter in `EventList` and pass `events` straight through. Its doc comment about skipped rows goes too. In the sibling model, `DepthOfDipOvervoltage` can probably be null, so it becomes `?.ToString() ?? string.Empty`, unlike the other columns, which call `ToString` directly. Tests should check four things: the array length equals the number of dips with a duration, it contains no nulls, numbering runs 1, 2, 3 even when dips are skipped, and an empty period gives an empty array.